Each time a sound effect plays, the reused player fires its start action once more than the last time, and the asset file handles opened for effects and background music are never closed. Repeated playback should start each sound exactly once without leaking handles.

The sound effect player is created once and kept in _soundEffect. On every play call, though, a new Prepared handler that calls Start is attached to that same player. After several plays, several handlers are stacked up, and one Prepare makes all of them call Start. The cleanest fix is to attach the handler only in the branch that creates the player, since the player object lives on. The other option would be to detach a named handler on each call, but that adds bookkeeping for no gain.

Separately, the AssetFileDescriptor from Assets.OpenFd is never closed, in either the effect path or the background music path. MediaPlayer keeps its own reference once SetDataSource returns, so I can close afd right after that call and before Prepare. The background music method attaches its Prepared handler near SetDataSource, so it probably needs the same check for stacked handlers.

A test should play one effect several times in a row and confirm that Start runs once per play and that open descriptors do not grow.